Across the DataExchange standards code, many files carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings, clutters the headers, and suggests dependencies that do not exist. The unused imports should be cleared out, leaving behavior unchanged.

The DanDas export handler in DanDasCommon.ExportHandlers imports several namespaces that nothing in it appears to use. These are Standards.Common.Extensions, Standards.Common.Infrastructure, DanDasCommon.Extensions and ValvaRia.Formulas. The same pattern runs through the BRAREZA, HADDMS, Miraculix, Sufrib, IsyBau, BEFDSS and DanDas246 files, so I'm treating this as one sweep across the standards projects rather than a per-file fix. I'm only dropping using directives. No types, signatures or logic change, and the EF alias and the remaining imports stay as they are.

The main risk is extension methods. A using of an Extensions namespace can look unused while still supplying an extension call. Before removing the two Extensions imports here I need to confirm the IDE's unused-import analysis flags them, not just a text search. The real check is that the solution still compiles with no new errors and that the existing export and import tests still pass unchanged. No new test is needed for a purely cosmetic cleanup.